On the Pennsylvania schedule screens the help button opens the wrong state's help. The help set is chosen from characters 5 and 6 of the control's name, and the current PA screen names do not have "PA" there. PA screens should open PA help. The tax summary entry written to session history should follow the same naming.

The help handler passes `this.Name.Substring(5, 2)` to `frmHelpShow`, and the comment says this yields "PA". For "JALNEVIASchMCFedInfo", though, index 5 and 6 are "VI", so the wrong help set loads. The fix is to give every PA control a name with a five-character prefix followed by "PA", such as "OLTSTPASchMCFedInfo", and correct the comment to match. I could change the substring index on this one form, but the help lookup is probably shared by every state screen that follows the five-character-prefix convention. Renaming keeps that convention in one place and avoids a per-form special case.

The same prefix shows up in the "JALNEVIATaxSummary" key that each PA screen inserts through `XMLConnect.manageSessionHistory` before calling `cmdJALVOTIXBack_Click`. That key probably has to match the name of the tax summary screen, so it becomes "OLTSTPATaxSummary". I still need to check that the summary control itself and any code that looks screens up by name string use the new names. All the other PA screens (SchF, SchCF1/2, SchJ, SchD1, SchC, extension, UE page 2) need the same change. A test should confirm that `Substring(5, 2)` returns "PA" for every PA control name, and that the inserted history key matches the summary screen's name.